The registration that builds the identity login info from the existing API config stores the new object in a throwaway local and then returns it. That adds noise to a small factory. It should read as one returned expression, and the derived token URL and credentials must stay exactly the same.

Today the lambda registered with AsSelf creates an IdentityLoginInfo. It derives IdentityUrl from existingApiComm.ApiConfig.RootUrl: it replaces "portal" and "service" with "partner", trims any trailing slash and appends "/api/token". It copies Username and Password straight from the config. It assigns all of this to result and returns that on the next line. The local carries no meaning, so I return the object initializer directly.

I keep the lambda's block body instead of turning it into an expression-bodied lambda. The explanatory comment about Replace and TrimEnd sits inside that block, and it should stay next to the code it describes. This is a pure restructuring, so nothing observable should change. A test should still pin the comment's example: a root of "portal-host/service/" gives "partner-host/partner/api/token". It should also check that the credentials come through from ApiConfig unchanged.